On printed sale receipts, a drug item (GoodType 0) loses its name line entirely when the "print RX" option (IsPrtRX) is on and the item's DrugType matches no entry in the goods type list. Customers and staff then get a receipt line with a price but no product name. When no type matches, the receipt should still print the plain goods name. This applies to both the single-line layout and the multi-label layout, which prefixes the name with "货品名称:".

Right now, with IsPrtRX on, the code loops over Global.GoodsTypeList and writes the name only inside the matching branch. It writes the name followed by the type name in parentheses, then breaks. If nothing matches, the loop ends without writing anything. The plain name line appears only when IsPrtRX is off, through the else branch. The comments even describe this as the intended rule, but it means a drug whose DrugType is missing from the list, or has no code set up, prints with no name at all. The same gap exists in the multi-label layout.

I'll keep the loop and add a local rxFound flag that I set in the match branch. After the loop, if the flag is still false, I write the plain name. In the multi-label layout the fallback keeps the "货品名称:" prefix. I'm choosing the flag over a LINQ FirstOrDefault lookup because it leaves the existing loop-and-break structure alone and keeps the change small. I also need to update the comments that state the old rule. The sibling receipt printer in the other file has the same two blocks, so it needs the same fix to keep the outputs the same. A test should check both layouts with IsPrtRX on in two cases. With a matching DrugType, exactly one line is printed, containing the type name. With no match, exactly one line is printed, containing just the name. With IsPrtRX off, the output should stay as it is now.